The lookup control's code has accumulated small bits of noise: temporary variables that are assigned and returned on the next line, and casts to MODEL.DEVInfo around members that the field's own type already reaches. They make the search, page-size and result-reload paths harder to read. I want these spots tidied with no change in behaviour, including the matching pattern in the model's column-table lookup.

ReGetResultData sets info.DevDT to null, copies info.DevDT into a local, then returns the local. Returning info.DevDT directly still reads the property after the null assignment, so if the getter rebuilds the table lazily, callers get the same result as before. In the model, the refColumnsTB entry of refDic is cast and returned through a temporary in the same way, so I collapse it too. In the search and page-size handlers, info is checked with "is MODEL.DEVInfo" and then cast just to set SearchKey or PostDataValue.PostPageSize. I am dropping those casts on the assumption that info's declared type already exposes these members. I keep the cast on GetDT, which is probably declared only on DEVInfo.

The risk is member hiding. If DEVInfo redeclares SearchKey or PostDataValue with "new" rather than inheriting or overriding it, the uncast call would hit the base member and GetDT would never see the value. I need to check those declarations before going ahead. A test should confirm that after a search or a page-size change, GetDT runs with the new key and page size. It should also confirm that ReGetResultData returns whatever the DevDT getter yields after being cleared.